The MPP V2.2.1 power-transfer phase test file no longer builds against the current shared helpers. Its call that stores a validation helper uses argument names (phaseSubTestType, grpCoilType) that the helper's constructor probably no longer accepts. Its timing text in the result descriptions uses a value-and-unit formatting extension that is probably no longer available under that name. The file should compile again and keep its behaviour: the same messages, sub-test filter and coil type go to the helper, and each description still shows its timestamp in seconds.

Today this test file does two things that depend on shared code. After waiting for valid messages, it adds a QIvalidationhelper built from ObjComm.Getupdatedmsgs(), ComplianceSubtestEnum.NONE and the test coil type. It passes the last two by name, as phaseSubTestType and grpCoilType. Later, in the control-update response checks, it writes descriptions such as "TPT responded with … [Status = PENDING] … at …" and "TPT failed to respond with … [Status = ACCEPTED] at …". It also collects failing timings into a list. Each timestamp is formatted with ToValueAndUnitString(Measurement_Unit.second_s).

The sibling tests point to the cause. The shared signatures have moved, and callers that bind by name break. The TD_TTV tests pass listofqimsgs, filteridx and coiltype to the same constructor. This file passes phaseSubTestType and grpCoilType. Those are two different sets of names for one constructor, so at least one of them was already wrong, and probably both are now. The same happens elsewhere: waitforvalidMsgs callers now need iInitTimeoutSecs, iEstTimeSecs, iPrevIndex and statusmsgdatalst, and UpdateTestDesc takes reqInd where callers had level. For the formatting, the replacement on the same double and unit argument is FormatValue. The K_est file makes the same swap for volts and seconds.

For the constructor I will pass the three arguments by position rather than use the current parameter names. The argument order is already the same at every call site, whatever the names. Binding by position removes the dependency on names that have clearly drifted, and it matches what the other updated files do. The alternative is to rename to whatever the constructor declares today. That keeps the self-documenting style, but it would break again on the next rename, and I don't see a gain worth that here. For the formatting I swap ToValueAndUnitString for FormatValue at all four uses: the pending reply, the failed accepted reply, the successful accepted reply, and the failed-timings list. The unit stays Measurement_Unit.second_s.

There is one risk with positional binding. If the constructor has optional parameters between the message list and the sub-test filter, or between the filter and the coil type, the values could bind to the wrong slots and still compile. So I still need to look at the actual QIvalidationhelper signature and confirm that the order is list, sub-test, coil type. I also need to check that FormatValue gives the same kind of value-plus-unit text as before. These descriptions go into the reported results, and a change in precision or unit suffix would show up there. The control-update timing measurement passes dsrPPMsg.dStartTime raw, so it is unaffected.

The same fix applies to the other test files that use the old names. The Information Mode and K_est tests use phaseSubTestType and grpCoilType. The TD_TTV tests use the waitforvalidMsgs names, the UpdateTestDesc level argument and the testResult argument to UpdateTestResult. Any remaining callers of ToValueAndUnitString also need the change, or the project still won't build. A project-wide search for the old names should catch what is left.

A test should first show that the project compiles. It should then pin down that the validation helper for this phase gets the full updated message list, the NONE sub-test filter and the result object's coil type. Finally, a pending-then-accepted sequence should produce descriptions whose timestamps are formatted in seconds exactly as before. A missing accepted reply should still fail and report the attention poll's time.